Several goods behaviours are wrong in play. Locking an action class does not take that class's actions out of a goods' menu. Only the other actions should remain. When two characters rummage in the trash can at once, the first one's search breaks: it never finds anything or gives up after its six minutes. A lamp's light-controller group saved in scene data is lost on load and not written back. A pack restored from a save should keep each saved stack separate, in both save forms, and skip items it does not know or has no room for.

I'll start with the action-class lock, since it is the simplest. When the player builds the list of usable actions, it reads `int actClass = tbl.ActionId` and then checks `flagData.actClassLockDict` with that key. A lock set with `lockActClass(210)` is keyed by class, so it only matches if some action's id happens to equal 210. The fix is to key the check on `tbl.ClassId`. To test it, I'll move 吃点心 (action 201) into class 210 of its own, rebuild the table's actions, lock 210, open the menu and check two things: 吃点心 is missing, and 画画 is still there. Otherwise a lock that emptied the whole menu would also pass.

The trash can keeps a single `m_user` and a single `m_seekTimer`. If a second character starts rummaging, it overwrites both. When either one's action ends, `_onActEnded` nulls the user and zeroes the timer, and that drops the other searcher too. One timer per character, in a dictionary keyed by `Character`, lets each search run and end on its own. `_onActEnded` then removes only that user's entry. The update loop goes over a copy of the keys, because `_onPlayerSeekTrash` may cancel the player's action, which can remove an entry in the middle of the loop. That is also why I recheck `ContainsKey` before touching each entry. The test has the player start first, then has an NPC start the same action 6. After six game minutes the player's state must have left 翻垃圾.

For the lamp, `loadData` checks `m_haveLightController` and reads the controller from `m_light`. Loading probably runs before `_onInit`, which is where I expect that flag and `m_light` get set, so the group id in the tag between the `@` marks is skipped. I'll look the controller up with `GetComponentInChildren<LightController>()` on load. The save path keeps its `m_haveLightController` guard, but it also should not depend on `m_light`, so it uses the same lookup. The test creates a fresh goods, puts a Light child with a controller under it, loads a tag ending in `@7@`, and expects group 7 and a saved tag with the same suffix.

The pack is another file that probably needs a look. Loading two saved stacks of 饼干 with counts 4 and 5 should give two stacks, not one merged stack. This must hold both for `load` with `ItemLifeSaveData` and for `xml_load`. When the pack is full, `load` should return null and add nothing. `xml_load` should skip an unknown id such as 9999 and also skip an item with no room, without throwing, so the count stays at its full size.

Two smaller things in `Goods` come up along the way. The scene lookup walks `go.transform.parent.gameObject` and throws at the root. A goods that was never parented, like the one in the lamp test, needs that walk to stop at a null parent. The damaged-item notifier also calls `onPackItemGoodsUseUp` where it should call `onPackItemGoodsDamaged`.

For the edge cases: the lock test must touch only a copy of row 201 that it then puts back into the table, and the lamp test must make sure the group parse still needs two distinct `@` marks. The trash test relies on the NPC's `doAction` returning true.